A tree view bound to a list falls out of step with the list. An item inserted in the middle or at the front of the list shows up as the last node. When an item is moved, the tree swaps two nodes instead of shifting the ones in between. The node order must always match the list order. Moving an item should also keep the current selection.

The ListChanged handler appends a new node on ItemAdded with nodes.Add, whatever e.NewIndex says. Its own comment admits that the order is right only for items added at the end. On ItemMoved it swaps the nodes at e.OldIndex and e.NewIndex. That is correct only for moves between neighbours. A list move removes the item and inserts it at the new index, which shifts everything in between. The fix is to mirror that move: RemoveAt the old index, then Insert the same node at the new index. Because of how removal shifts indices, this gives the right result whether the item moves up or down. For adds, I insert at e.NewIndex. When that index equals the count it is still a plain append.

The move path also reads treeView.SelectedNode directly. Yet it calls treeView?.Select afterwards, so treeView can apparently be null, and I make that read null-conditional. The node changes in the move path were not run through the Invoke helper that the add path uses, so I route them through it too. The selection is still read before the move and restored after it. Tests should add items at index 0 and in the middle, and move items forward and backward across several positions. Each time, the node order should match the list. They should also check that the selected node survives a move.